In the desktop player window, the method that sets libmpv options before initialization is named as if it were Android-specific. It configures decoding, cache, scaling and subtitles for mpv on this platform, so the name misleads readers. The name should describe what the method does.

PlayerWindow calls ApplyAndroidOptions just before attaching mpv's window to VideoPanel. According to its summary, it sets decoding, cache, scaling and subtitle options through a local Opt helper that wraps Mpv.mpv_set_option_string. Nothing in that work is tied to Android. The name probably comes from settings that were tuned to match an Android player. Either way, it suggests platform-specific behaviour that this Windows/WPF window doesn't have. I'll rename it ApplyMpvOptions, which names the library being configured, and keep its body and call order exactly as they are.

This is a pure rename of a private method. The only caller in this file is the pre-initialization call site, and that must change in the same edit. Because PlayerWindow is a partial class, another file of the class could call this private method, so I'll search the project for the old name in code, comments or docs. No behaviour changes. The only thing to check is that the project builds and the player still starts with the same options.